The comments above the UpdateDRALAVIA test methods begin with labels like "J9:", "J10:" or "J4, J10:". They point to a numbering that a reader of the tests cannot look up and that does not explain anything. Each comment should state only the behaviour the test pins down, so the tests read on their own and stay clear if that numbering changes or goes away.

Each comment above a [Fact] in HelperTests is a "Jn:" tag followed by a plain description. Examples are "J9: deleteWholePics=1 deletes the pictures once" and "J11: a file is put on the FTP server". The description already carries the meaning, and the tag adds nothing a reader can follow from the code. The same pattern runs through the other test classes, including ProgramTests, and the licence, ini-file and upload/download tests. Some comments carry two tags, such as "J4, J10:", and some follow the tag with a qualifier, such as "J2, RestartUpload=1". I clean them all together so the style stays uniform.

The smallest fix is to drop the tag and its trailing colon or comma and keep the wording unchanged. Where a second qualifier follows the tag, as in "J2, RestartUpload=0:", only the tag goes and the qualifier stays. One ProgramTests comment wraps onto a second line; that continuation needs no edit. I could have mapped the tags to some other reference, but nothing in the code defines them, so removing them is cleaner. Only comments change, so test names, bodies and outcomes stay the same, and no new test is needed.